HumanCustomer code drives guests through states, lift phases, script IDs and go-home reasons using bare integers such as ChangeState(0), liftState_ = 1 and ForceGoHome(0). Readers cannot tell what each number means without tracing other files, and the lift cabin logic compares against the same raw values. Replace these magic numbers with readable named values. Behavior must stay exactly the same.

Right now this part of HumanCustomer calls ChangeState(0) when the guest is hidden and stripped of goods and food. It sets liftState_ = 1 when the guest heads for a lift, with liftQueueIndex_ = -1. In three places it calls ForceGoHome(0): when the ridden lift can't be found, when no school-meeting position is available, and in the final else branch. Elsewhere, the script switch uses case 100 through 104 and 106 through 109, and ForceGoHome(1) is used for congestion. The lift code checks liftState_ against 2 and 3. None of these numbers explains itself. The comments only partly help, for example "state 1 marks heading to the lift".

I'll swap each literal for a named constant on HumanCustomer. The constants are STATE_NORMAL, LIFT_STATE_QUEUE and GO_HOME_TYPE_NORMAL here. LIFT_STATE_RIDE_WAIT, LIFT_STATE_RIDE, the SCR_* script IDs and GO_HOME_TYPE_CONGESTION go in the related files. I'm using constants rather than an enum because liftState_ is assigned straight from script[1] and script IDs are compared against int arrays, so plain ints avoid casts. Each constant must keep the exact value of the literal it replaces, or lift boarding and go-home logic will silently break. The naming of 103 and 104 needs a careful look, since their comments say trick and ski respectively. A test should confirm that the constant values equal the old literals and that a lift ride still runs end to end.